Live-course quiz data never uploads. The whitelist of learning-event source types that should carry a live quiz's fields is declared but never filled in, so nothing matches it. Events from the scene and from the quiz parts of a node should be recognized. Reset state should also hold empty node collections, not null.

Right now `sceneSourceType` and `uploadLiveMortonCourseQuizSourceTypes` are static readonly fields with no initializer. Probably no static constructor assigns them either, since the quiz upload never happens. The string stays null and the dictionary stays null, so any lookup against it fails or throws. I'll give them inline initializers: "scene" for the scene type, and a dictionary keyed by the scene type plus "calculBoard", "question", "H5", "choiceQuestion" and "liveWindow". I'm choosing the keys to match the parts that make a node a live quiz (AppProxy.LiveCourseNodeIsQuizNode) and its questions. I'll say that in a doc comment, so the list gets kept in step with that check.

Initialization order matters here. `sceneSourceType` must be declared before the dictionary, or the dictionary key would be null and the add would throw. On the app side, the live-course node collections can also be null after a reset, and the quiz upload reads them. I'll initialize them to empty, and on reset assign fresh empty collections rather than null. A test should check that an event whose source type is "question" is treated as a quiz event. It should also check that the lookup works with no course loaded.